The menu cursor never snaps to its row position when it moves between rows. It just drifts past the limit and stops wherever the last frame put it. Each row should land exactly on its snap position, and the menu test should check that.

In Cursor.Update, Y is sampled from transform.position.y before the Translate call. The snap checks inside each branch then test that same Y. Take the upward branch: it is entered only when Y < LineLimitN, so the check Y >= LineLimitN can never be true there. The same holds for the downward branch with LineLimitN + 0.11f. As a result, none of the rows' snap positions are ever applied. The cursor keeps translating until the pre-move height crosses the limit and then stops at whatever height it reached. The existing row-2 test only passes because it asserts that overshoot height (y of 1 with LineLimit2 at 0.95).

The fix is for each snap check to read the position after the move, not the stale Y. I will keep Y as the value that chooses the branch. I am not clamping the translation distance, because snapping to the configured SnapPosition is clearly the intent. The fix has to cover every row and both directions.

For the test, I will set LineLimit2 to 1.05f and give SnapPosition2 a distinct value of (0, 1.1, 0). After ten more steps, the test should assert the exact snapped position instead of a y near the limit. The snap point lies inside the dead band between the limit and limit + 0.11f, so the cursor should settle there and not oscillate. The test should also still assert that OStroka is 2.